On a grid that is not square, squares end up in the wrong rows. A square's tile name and on-screen position do not match its real coordinates, and lookups by cell go wrong. Each square should sit at the x,y its index gives, for any width and height.

In Grid, both the loop that dispenses each GridElement and the loop that names and places it work out the row from the flat index i. They take the column as i % _gridSize.x, which is right. They take the row as i / _gridSize.y, which is wrong: with row-major storage, the row is the index divided by the width. On a square grid the two give the same answer, which is probably why nobody noticed. Once width and height differ, rows are skipped or repeated. Spawn positions, the Tile_x-y names and the local positions all drift from where the coordinates say they should be.

The fix is to divide by _gridSize.x in both places so that they still agree. I considered keeping one helper, but the smallest correct change is just the divisor. Anything else that turns a flat index into coordinates probably needs a look too. A test should build a 3-by-5 grid and check that Grid.Get(cell).node.GridPosition equals the cell for every index.